The codebase has many casts that do nothing, such as casting to string a value that is already a string, or null and values to the type they already convert to. They make the code harder to read and trigger redundant-cast warnings. Remove them across the project without changing behaviour.

In this file, column.D is set from a conditional. It yields string.Empty when the extended property is null, and otherwise the property read with "as string". Both branches are already typed string, so the conditional's type is string and the outer (string) cast adds nothing. The other files have the same kind of noise: (string)null arguments, (object)null in lambdas, and (Java.Lang.Object) or (object) wrappers around values that convert anyway. Taking the cast off keeps the same result. A missing property still gives an empty string. A present non-string value still becomes null through "as". A string passes through unchanged. I am not rewriting the null check or changing the "as" into a hard cast, because that would change behaviour for non-string values.

The neighbouring V and Q lines need their casts, since they unbox to bool and int, so they stay. In other files, dropping a null cast is only valid where overload resolution stays unambiguous, so each constructor or method call like EEF(id, null) and the HTL constructor still needs a check that it compiles to the same overload. A test should check the three outcomes for D: property absent, a non-string value present, and a string present.